MDM^T02 messages from HL7 2.5 onward carry SFT segments right after MSH, and from 2.6 onward a UAC segment after those. Our MDM_T02 handling expects SFT after TXA and UAC near the end, so a conforming message is not read the way the standard lays it out. Writing a message back to ER7 also puts SFT and UAC in the wrong place. Parsing and serialising should follow the standard order for 2.5 through 2.8.1, with SFT and then UAC directly after MSH. Several other message types with the same mistake should be fixed in the same way.

In every version block from v25 to v281, the MDM_T02 constructor reads segments in this order: EVN, PID, PV1 and TXA (plus OBX for v28 and v281), then SFT, then the COMMON_ORDER group and, except in v28 and v281, the OBSERVATION group. For v26 and later, UAC comes after those groups. The ER7 builder does the same. It emits MSH, EVN, PID and so on, puts SFT after OBX, and adds UAC only after OBSERVATION. In the HL7 message structure, however, SFT belongs immediately after MSH and UAC immediately after SFT. A message that follows the standard therefore presents SFT before the parser is looking for it.

Reads happen in sequence through PopSegmentParseAndCheckRequired and its Array variant, each call looking for the next expected segment in availableData. When a real message puts SFT before EVN, the EVN lookup probably fails or reports a missing required segment, and the SFT segment is probably left over and never assigned to this.SFT. I would confirm exactly how the pop helpers behave on a mismatch. Either way, the stated order is the root cause, so the right fix is to read in the correct order.

My plan is to move the SFT pop to the top of each version block from v25 to v281, and to put the UAC pop directly after it in v26, v27, v28 and v281. Everything else keeps its relative order. That includes the OBX read in v28 and v281, which the existing comment explains, and CON and NTE at the end. I will keep the separate per-version blocks and not hoist a single SFT read above all the version checks, because versions before 2.5 have no SFT and each block is meant to mirror one version's structure. I also considered making the helpers search for a segment out of order. I am rejecting that, because it would hide ordering errors everywhere and change behaviour for every message type.

Serialisation needs to match so that round trips come out in standard order. In the ER7 method, the SFT loop and the UAC emission move to right after MSH. SFT comes first, guarded by its null-and-length check, and UAC after it, guarded by its null check. Those guards mean v25 and v251 messages, where UAC is never filled, emit nothing extra, and older versions that never fill either property are unaffected. The other segments and groups keep their order.

The same ordering bug exists in other message classes. EAR_U08 and EAN_U09 read SFT after ROL and UAC last, and a query message reads SFT after DSC. They need the same reordering, along with their own ER7 output if it has the same flaw. The query message has a comment saying SFT comes after DSC and UAC last. That comment will be wrong once the reads move, so I need to rewrite it. The comments about ROL in the v28 blocks still hold and can stay.

Tests should parse a v2.5 MDM^T02 laid out as MSH, SFT, EVN, PID, PV1, TXA, followed by observation content. They should check that SFT and EVN are both populated and that no segment is left unconsumed. A v2.6 case with MSH, SFT, UAC, EVN should check that UAC is filled. A v2.8 case should check that SFT, UAC and OBX all land correctly. Finally, a round trip should show the ER7 output starting MSH, SFT, UAC, EVN, and should show that a message without SFT or UAC still serialises unchanged.